The device editor screens turn modem IP addresses into text by reading raw byte arrays through machine-order integer conversion. The data model now exposes these addresses as ready-made text, so the byte-array conversion no longer fits. The screens should show the IP address with its port, and the two secondary addresses, straight from the model's text values.

Right now the details panel builds the address text from k.IPAdresa, k.IPAdresa1 and k.IPAdresa2. It calls BitConverter.ToUInt32 on each array at offset 0 and wraps the result in an IPAddress. The existing comment explains the fragile parts. The bytes come out in dotted order only on little-endian hosts, and an array shorter than four bytes throws. These properties are now string values in the data model, which probably changed alongside this, so the conversion no longer applies. The simplest fix is to assign the strings directly: the primary address joined with the localized separator and k.IPPort, and the two secondary addresses into Address1TextBox and Address2TextBox. Keeping some parsing or validation step would only repeat work the model already does.

Once nothing uses IPAddress, the System.Net using can go, and the comment about byte order becomes obsolete. Several other editor windows do the same conversion and need the same update. A test should check that a model value like "192.168.1.10" and a port show up unchanged, and that an empty or null address displays without throwing.